The main screen takes QQ login cookies from any intent that has the "Type" and "Cookies" extras. It should only accept a cookie handoff that comes from our own browser screen in the same running process, and ignore any other intent carrying those extras. Separately, when the browser page hands a link to an outside app, the launch goes through the application context and can fail because no new task is requested. The download save path also needs to resolve to the ordinary file-path helper without ambiguity. Login, external links and downloads should all keep working.

Today the browser activity reads the QQ cookies through CookieManager. It reads them from qzone for Type 1, and from graph.qq.com with an aid for Type 2. It then puts them on an intent to MainActivity and starts it from the application context. MainActivity checks only that "Type" and "Cookies" are present. Nothing in the intent shows that it came from this screen. I want the receiving side to be able to tell that the sender is our own code in the same process.

I could compare the calling package or the component that sent the intent. But the receiver here runs through OnNewIntent and OnCreate, and the caller's identity is not reliably available there. A simpler choice is a value that exists only in this process's memory: a static readonly string from Guid.NewGuid() on the browser activity. I attach it as a "Key" extra to both cookie intents, and MainActivity compares it with GetStringExtra("Key"). The value is new each time the process starts. An intent built in an earlier process therefore won't match after a restart, which is fine, because the login flow always builds its intent fresh. A missing key gives null, which never equals a GUID string, so old-style intents are simply skipped.

Two other small fixes belong in this file. The ActionView launch for external URLs uses Application.Context.StartActivity. Android needs ActivityFlags.NewTask when starting from a context that is not an activity, so I add it, as the cookie intents already do. The download save path calls an unqualified Path.Combine. The project probably also brings in another type named Path, so I write System.IO.Path to make the intent explicit. The savepath logic and the segment it takes from the URI stay the same.

To test this, both login types should still reach MainActivity and be handled. An intent with Type and Cookies but no Key, or the wrong Key, should be ignored. Tapping an external link should open the outside app without an exception, and downloads should still land in the public Downloads folder under the last URI segment.